The scene builders for the menu, the prepare screen and the stage each set up the same interface pieces by hand: the UI root with its camera, alpha fades, digit rows and the store page. These copies have drifted apart. The menu's store puts a numbered price label under each commodity button and has no currency or coin sprites, while the prepare screen's store has both. The stage's UI root is missing the layer, scale and active height that the others set. I want each shared piece defined once, so that every scene gets the same layout.

Right now `Menu()` builds its own "UI Root": it sets the UI layer, scales by 2/640, sets `UIRoot.activeHeight` to 640 and adds a camera with orthographic size 1. `Prepare()` repeats those lines exactly. `StageBuild` builds a thinner root with only a `UIRoot` and a camera, so its layer, scale and active height are not set like the others. There are also three private fade helpers. `MenuFade` and `StageFade` take (go, from, to, duration, onFinished). `PrepareFade` probably takes duration first, judging by calls such as `PrepareFade(flash, 0.5f, 1f, 0f, null)`. That mismatched argument order is an easy place for a silent mistake.

The store page is where the drift shows most. In the menu, each "Button_Commodity" child gets a label named "Price" plus the index, and nothing else. The prepare copy gives each button a label named just "Price" and adds a "Currency" sprite ("135") and a "Coins" sprite (137 plus the index). It builds the object with `Build.Obj` and `AddComponent`, where the menu uses `Build.Child`. `StoreCanvas` probably looks the price up by a fixed child name, so the menu's numbered names may simply not be found. I still need to check how it walks the buttons.

I will put one root builder, one store-page builder and one achievement-tips builder next to the scene registrations, so every scene file in the Host namespace can call them. The fade and digit helpers are generic widget helpers, so they belong on `Build` next to `Build.Tween`, using the (go, from, to, duration, onFinished) order that the menu and stage already use. I could instead keep per-file helpers and just fix the menu's store, but that leaves three copies to drift again. The achievement tips go into the shared builder as well, because other scenes probably need the same pop-up. `MenuPulse`, `MenuFloatingLabels`, `MenuButtons` and `MenuPage` stay local because they are menu-specific.

Edge cases come from the argument reordering. Every `PrepareFade` call has to be remapped carefully. The flash becomes a fade from 1 to 0 over 0.5. The quit hint becomes from 1 to 0 over 2, and it keeps its `tweenFactor = 1` and `enabled = true`. The store fade in the shared builder runs from 0 to 1 over 0.3, and the pay message fades from 0 to 1 over 0.5 with `OnPayMessageAlpha`. I will also keep the workaround that copies the pay message's alpha onto its label when the fade finishes, since the widgets here do not inherit their parent's alpha. The prepare copy set that label's alpha to 0 up front and the shared version does not, so I should confirm it still starts hidden. Giving the stage the full root changes its scale and layer, and the stage relies on that camera being the first one for `StoreCanvas`, so that scene needs a check.

Beyond this file, `Prepare()` and `StageBuild` must switch to the shared root, fade and digit helpers. Their local `PrepareFade`, `StageFade`, `PrepareDigits` and `StageDigits` go away, along with Prepare's inline store. `Build.Fade` and `Build.Digits` have to exist on `Build` with matching signatures. Any other scene that builds a root or store probably needs the same switch.

A test should check that the store built in the menu and in the prepare scene has the same structure. That means four "Button_Commodity" children, each with "Price", "Currency" and "Coins", and a hidden "PayMessage" with a "Label" child. It should check that each fade gets the intended from, to and duration, especially the remapped prepare calls. It should check that the root has scale 2/640, active height 640 and the UI layer. Finally, it should check that the achievement tips panel starts at alpha 0 and the flash sprite starts hidden.